Evaluating some formulas with bitwise operators crashes instead of reporting an error. Right-shifting an integer far below the signed 64-bit minimum fails. So does combining a negative operand with a value above the signed 64-bit maximum using &, | or ^. In both cases the user should get the normal "integer too big" message, and the message should name the offending operand. At the moment it can name the wrong one. Valid operand pairs must give the same results as today. The doc comments on these operators should also state the non-negative requirement for the unsigned path.

The right-shift code takes the signed path whenever `actualLeftValue <= Int64.MaxValue`, and then casts the decimal to long. That bound only guards the top of the range. A left operand below `Int64.MinValue` passes the check, and the explicit decimal-to-long conversion throws an overflow exception. The formula evaluator should never throw here. It should add a message to `errorReport`, set `value` to 0 and return false, as the other failure cases in these methods do. So inside the signed branch I want an early exit for values below `Int64.MinValue`. It reports `IntegerTooBigMessage` with the left value formatted invariantly. A tighter outer condition would be wrong, because it would send such values into the unsigned branch, which cannot hold them either.

`And`, `Xor` and `Or` share one structure. As the doc comment describes it, there is a signed branch for when both operands fit in long. Next comes an unsigned branch guarded only by both operands being `<= UInt64.MaxValue`, and last an error branch. The unsigned guard is the real defect. Take -1 paired with a value just above `Int64.MaxValue`. The pair does not fit the signed branch, but it passes the unsigned guard, and the cast of -1 to ulong throws. Two negative operands below the long range pass it too. The fix is to also require both operands to be `>= Decimal.Zero` before taking the ulong path. Any pair with a negative member that misses the signed branch then lands in the error branch.

The error branch needs attention as well. Its current test reads `actualLeftValue > UInt64.MaxValue || actualLeftValue > UInt64.MaxValue`. It checks the left operand twice and never considers negatives. With the new routing, this branch also receives pairs that fail only because of a sign, so the choice of which value to report matters. I'll report the left value when it exceeds `UInt64.MaxValue`, when it is below `Int64.MinValue`, or when the right value is negative. In the last case the right operand is probably the one that fits in long, and the left one is too large for the signed path. Otherwise the right value is reported. Cases such as left = 2^63 with right = -1 should then name 2^63, and left = -1 with right = 2^63 should name 2^63 as well.

I'm keeping the three operators identical so they cannot drift apart again. I'm also leaving the signed branch and its result computation as they are, since valid inputs must not change. Only the `And` doc comment states the unsigned condition explicitly, so I'll update it to say both operands must be non-negative and fit in ulong. The -1 & 5 example stays, because it still takes the signed path.

Edge cases: zero is non-negative, so pairs like 0 and a value above `Int64.MaxValue` up to `UInt64.MaxValue` still use the unsigned path. Exactly `Int64.MinValue` still shifts normally, because the new guard uses strict less-than. Values above `UInt64.MaxValue` keep going to the error branch as before.

Tests should show that several inputs produce an error entry and a false return instead of an exception: a huge negative number shifted right, -1 & 2^63, 2^63 | -1, and a negative value below `Int64.MinValue` xor'd with a large positive value. They should check which value appears in the message for each of these. They should also confirm that 2^63 & 2^63 still computes through the unsigned path and that -1 & 5 still yields 5.